Several methods in the part check-point code use local variable names that say nothing about what they hold: strobje and obje for the bill's data type, CPG for the stylus group, testh for the ball-bottom height, and corrected and cuid in the free-ID search. The symmetry entry point has a similar psp. Anyone reviewing these methods has to trace each variable back to its assignment to follow the logic. I want these locals given descriptive names so the code reads on its own, with no change to how bills, groups, point rejection or ID assignment behave.

The methods in question already behave the way their comments describe, but their local names hide that. In the bill check near the top, the bill's PartCheckData.DataType is read into strobje and parsed into obje. If parsing fails the bill is kept. If it parses to something other than OrderConfig.PartCheckType, haveCheckBill is cleared. A reader meets two names that suggest "object" and must work out that one is a raw string and the other a check type. I will call them dataType and checkType. Those names match the property they come from and the enum they become.

In the grouping loop over AllCheckPins, each pin's Check_Head_Name keys a dictionary of CheckPinGroup. The group is created once per head name, added to both TempGroup and CheckPinGroups, and then looked up again. A pin with direction "Z" becomes MainCheckPin, and every pin is filed under its direction. CPG reads like a leftover acronym. pinGroup says what it is and fits with the pinGroup.CheckPins and pinGroup.MainCheckPin accesses. The point-rejection step computes Z minus CheckPinRadius minus 0.1 and compares it with PartBodyBox.WcsMinZ. That value is the bottom of the probe ball with a small margin, so ballBottomZ describes it better than testh. In FindUnusedId, corrected is really "this ID is taken" and cuid is the candidate being tried. I will rename them idInUse and candidateId. The symmetry dialog entry point holds a PartSymmetryCheckPointPart in psp, and I will rename that to checkPart in the same pass so the naming stays consistent.

I am doing this as renames only, not as a restructuring the code might invite. FindUnusedId could be rewritten as a set lookup, for example, and the grouping could use TryGetValue. Either would mix a behaviour-sensitive change into what should be a mechanical one. FindUnusedId currently returns the last value it tried, endId, when the whole range is occupied. Whether that is right deserves its own look. It should not be changed quietly inside a rename.

The main risk is a name collision. Each new name has to be unique in its scope. dataType and checkType must not clash with another local, parameter or field in that method. pinGroup is declared inside the foreach. ballBottomZ, idInUse and candidateId are method-local. I need to confirm nothing nearby already uses these names, so that a field reference does not start resolving to the new local. Comments that mention the old names need the same update.

Nothing outside these methods refers to their locals, so no callers change. The one place that still needs a check is any logging or message text that might interpolate a variable name. None of these variables appear in strings here, though.

Tests should pin down the current behaviour on both sides of the rename. A bill with an unparsable DataType is kept, and one with a different check type is dropped. Pins sharing a head name land in one group, with the last "Z" pin as MainCheckPin. With radius 1 and minimum Z of -20, a point at Z -18 passes and one at -19.5 is deleted. FindUnusedId over a list holding 901, 902 and 904 returns 903, and a fully occupied range returns endId. The symmetry entry point should still stop with -1 and the joined warnings when loading is incomplete.